After I generate a new pairing secret, a phone still paired with the old secret keeps getting synced by "Find Phone on Wi-Fi" as long as it reports the current user. Rotating the secret should stop syncing with every phone that lacks the new one.

The Wi-Fi scan in the sync service accepts a pinging phone when either its pairToken equals Config.PairToken or its userId matches the active profile. The user match alone is enough to get a phone discovered and its export pulled, so pressing "New Secret" does not unpair it. The existing scan test hides this: after "New Secret" it also creates a new user, "Someone else", so the userId no longer matches either and the phone is skipped for that reason. I will require the token match alone and drop the userId fallback.

In the test I remove the new-user step so the phone still answers with the same user but holds the old secret. The scan should log "No waiting SkinClub Mobile devices found on local Wi-Fi.", and the log should hold exactly one "Discovered phone" line, the one from the earlier sync. That proves the second scan did not discover the phone again, though it cannot tell a rejected phone from one the scan failed to reach.